The members of SerializerRole are named Serializer and Deserializer. That reads as if they were the serializer objects, not the operation being asked for. The members should be called Serialize and Deserialize, and every caller in the project I/O code should use the new names so the build still compiles.

At the moment the project provider asks StreamSerializerPicker.RequestStreamSerializer for a serializer and passes SerializerRole.Deserializer when loading and SerializerRole.Serializer when saving. The ProjectSet provider does the same. The value says what the caller wants to do with the stream, so verb names fit better. I'm renaming the members and updating both call sites in each provider. The hint construction and the later Deserialize/Serialize calls stay as they are.

This is a rename, not an alias, so every other reference to the old member names has to be updated too. That probably includes the enum definition itself, the picker's role matching, and any serializer registrations that declare a role. I still need to check those. In the ProjectSet file I also drop the now-unneeded using for Oblavel.Serialization.SerializerAdapters. A round-trip test should pin down that each role still picks the same serializer for a given name and version.